When a mission is ended while the "Stay behind the vehicle until they pull over!" hint is showing, the hint never clears, and the next jump is not reported from its own start. The suspect's smoke and fire effects can also fall out of step across runs. The hint should always end and each chase should start clean.

ScareHintMessage is started with StartCoroutine on the AIHandler itself. Ending the mission switches the suspect off, which stops that coroutine partway and leaves the stunt label holding the hint. I'll run it on StuntManager.Instance, which stays active, so the hint finishes on its own timer. Guarding the hint's cleanup behind an active check would be the other route, but the coroutine simply needs an owner that outlives the vehicle. It's worth a look at how StuntManager clears its label, in case it overwrites a jump that started during the hint. While here, the per-run reset method already clears the scare state, so it should also clear IsVehicleDestroyed and HasCompletedPathing. MissionManager then no longer has to reset those by hand before activating the suspect.

The particle logic has its own faults. Switching smoke or fire off does not clear SmokeActive or FireActive, so a later drop below 0.3 health never shows smoke again. Smoke can also start while fire is already burning. I'll clear each flag when its particles go off, and skip smoke when FireActive is set. The test should trigger the hint, end the mission within the hint's 3 seconds, and wait 3 seconds. It should then check that the label is empty and that a 0.5 s lift reports a jump timed from its own start.